The magic clash dungeon page still subscribes to the old event IDs. The gold clash and resource dungeon pages, and the buy pages, are moving to the unified game event ID set. Once the rest of the game raises events only under the new IDs, this page stops hearing about money or UI refreshes, finished-count and info replies, dungeon battle results, rank data, buy-count refreshes and reward replies. Its data and buttons then go stale. The page should react to the same events its sibling pages use, and it must still unsubscribe from all of them cleanly on dispose.

Right now `InitializePage` registers seven handlers against the legacy `GameEventID` values, and the dispose path removes the same seven. `OnMoneyChange` hangs off `PLAYER_INFO_CHANGED`. `OnGetcount` hangs off `EVENT_UNLEASHCAPACITY`, which is an unclear name for a sweep/finish-count reply. The others are `EVENT_GOTO_MAGICCLASHINFO`, `EVENT_BATTLERESULTRESPONSE`, `EVENT_RANK`, `EVENT_MAGICCLASH_REFRESH` and the misspelled `EVENT_MAGICCLASH_REWORD`. The sibling `UIGoldClashDungeonPage` already uses `GameEventIDs` for its count, info, rank and reward events. It is now switching its money listener to `EID_UI_REFRESH` and its battle-result listener to `EID_BATTLE_END_DUNGEON`. The resource dungeon, buy-gold, buy-stamina and treasure island pages are making the same money-listener switch. If this page stays on the legacy IDs while senders move to the new set, it silently stops updating. Nothing fails loudly; the handlers just never run.

The fix is to map each handler to its counterpart in `GameEventIDs`, following the naming that gold clash uses. Money goes to `EID_UI_REFRESH` and info to `EID_MAGICCLASH_GET_INFO`. The finish count goes to `EID_MAGICCLASH_GET_FINISH_COUNT`, battle result to `EID_BATTLE_END_DUNGEON` and rank to `EID_MAGICCLASH_RANK`. The refresh after buying attempts goes to `EID_MAGICCLASH_BUYCOUNT` and reward to `EID_MAGICCLASH_REWARD`. I could keep the old IDs and have senders fire both sets, but that doubles dispatch and keeps the legacy enum alive. I also won't copy gold clash exactly for the refresh handler: that page listens on `CTCGameEvent.GoldClash_RequestGetGoldClashRefresh`, not on a `GameEventIDs` entry. For magic clash the buy-count ID is the natural fit. I still need to confirm that whatever handles the buy-count reply actually raises `EID_MAGICCLASH_BUYCOUNT`.

Add and remove have to stay symmetric. Each handler must be removed under the exact ID it was added with. A mismatch would leave a live delegate pointing at a disposed page, or fail to remove anything. The removal order differs a little from the add order, with refresh before rank, and that is harmless. Removal still builds a fresh `CoreEvent.EventCallback` for each handler and relies on delegate equality, which I leave as it is. The early return before removal and the later clearing of `mBuyCntPart` and `mLocalPlayer` also stay unchanged.

`EID_UI_REFRESH` is probably broader than the old player-info event, so `OnMoneyChange` may fire more often. That handler should just re-read currency, and I should check that it stays cheap and idempotent. `EID_BATTLE_END_DUNGEON` is shared with gold clash and the resource dungeon page. If those pages can be open at the same moment, `OnBattleResultResponse` here should ignore results that aren't for magic clash, and that deserves a look. The comment above the count listener says the refill only happens once info has arrived, gated by `mIsGetResourceInfo`. Switching the ID doesn't touch that gate, so an early count reply should still be ignored.

Outside this page, every raiser of the old magic clash IDs needs to move to the new ones: the network handlers for info, finish count, rank, buy count and reward, and the dungeon battle-end path. After that I can search for remaining uses of the legacy names and drop any that become unreferenced.

A test should raise each of the seven new IDs with the page open and assert that the matching handler runs. It should also raise the corresponding legacy IDs and assert that nothing happens. After dispose, raising the new IDs must reach no handler, which pins the symmetry between add and remove. A count event sent before info arrives should leave the page unchanged.